Skills on non-player characters drift out of sync whenever the game's time scale is not 1: under slow motion they fall further behind than the animation, and while paused they stop as expected. The converted skill time used to place events also comes out longer than it should when animation speed segments are set. On top of that, a skill that lists an effect ID with no matching effect data throws and breaks the skill. Skill timing should follow the animation exactly, and missing effect entries should be skipped instead of crashing.

For non-player characters, realTime advances each frame by Time.deltaTime times myAnimator.speed times Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so timeScale gets applied twice: at 0.5 the skill clock runs at a quarter speed while the animation runs at half. I'll drop the extra Time.timeScale factor. The result is still scaled by animator speed and by timeScale through deltaTime, so the comment above it stays true, and at timeScale 0 it still stops. Player characters keep their separate path.

In the time conversion function, after the loop that builds up ret, a second loop walks animationSpeed and adds each segment's stretched duration plus the time past its end. This probably repeats what the loop above it already counts, so time past a segment gets added again and the converted time is too large. That needs a check against the first loop. If it holds, I'll remove the second loop and keep the fallback that returns the input time when ret stays near zero. A test should convert a time inside a slowed segment and a time after it, and compare both with the expected stretched values.

Three effect loops call JSonDataManager.instance.GetEffectData and then read tE.effect straight away, so a missing ID throws. I'll skip null entries in each loop. In the first loop the hit flag is set by each effect in turn, so with a skip the last non-null effect decides it. Tests should include a skill that lists a missing effect ID.